An effect dropped straight into a scene, with no effect handle and no parent, does not get set up the way effects created through the effect API do. It should get its root on Start and sit under that root, so hand-placed effects behave the same.

This test file already checks effects made through EffectApi, for example that a handle reports finished via IsFinishEffect. Nothing pins down an effect that is simply placed at the top of the scene. For such an object VfxEffectComponent has no handle and no parent. What I want is that its Start gives it a root and reparents the object under that root, as API-made effects are. Whether the component already does this, or needs a change in its Start path, is something I still need to check in the component itself.

For the test, I build a GameObject inactive and add a VfxBaseControl with a 2.0 m_DurationTime so the effect is still alive after one step. I add VfxEffectComponent, then activate the object so Start runs. After one PlayerLoop.RunFrame, I assert that effect.root is non-null and that the object's parent is exactly root.transform, not just some parent.